Several test classes each carry their own copy of the same "pull chunks until end of file" download loop, and some copies silently return truncated data when ten calls pass without an end flag. The loop should be shared once, and every download test should fail loudly when the end never comes.

In this class, DownloadAudio and DownloadDoc each run their own loop. They start at position 0, use the received byte count as the next position, make at most 10 calls, and stop on EndOfFile. If the end never comes, they just return whatever bytes they have, so a test can end up comparing partial data. The other test classes also keep private copies of this loop (Pull, Fetch) and of Md5. I'm moving the loop into the shared base as a protected Pull that throws when there is no end of file. It takes a long position, and an overload takes a DownloadChunk delegate directly.

Here, DownloadDoc can then pass Download_VD_Doc_FileChunk straight to the DownloadChunk overload. The audio call returns an AudioChunk and takes an int position, so it needs a cast from long and a Tuple wrapper. The behaviour to pin down is twofold: a full download must match the written bytes exactly, and a missing end flag must make the test fail instead of returning short data.